The extension's command-handling code is nearly unreadable. The classes and members it relies on for crash reporting, logging, settings and the Configure dialog have meaningless names like zz51z, zz158z and zze7z, and even the comments refer to them. That makes it hard to see what the toggle and Configure commands do, or to change them safely. We want these names replaced with descriptive ones throughout the project, with the comments updated to match. The commands, settings storage and crash handling should behave exactly as they do today.

The command setup returns early when zz51z.zz54z is set, which is evidently an emergency-stop flag. Otherwise it fetches the OleMenuCommandService and registers two commands. The first is the display toggle, whose BeforeQueryStatus handler copies zz158z.zz15cz into the menu check mark each time the menu opens. The second is Configure. Progress is logged through zze7z.zzebz, and exceptions go to zz51z.zz67z, which reports them without ending the session. OnConfigure calls zzfz.zz41z to open the dialog. OnToggleDisplay only acts when zz51z.zz65z() returns false; it then loads settings, sets the enabled flag to the inverse of zz158z.zz15cz, and saves. None of this can be read from the names. The comments repeat the opaque names, so they explain nothing either.

I am renaming by meaning, not adding readable wrappers beside the old members, because wrappers would leave two names for each thing. The crash class becomes CrashDialog, with emergencyStop, emergencyStopWithWarning and ShowCrashDialog_NonFatal. The logger becomes Logger.Log. The settings class becomes Settings, with isEnabled, SetEnabled, Load and Save. The dialog becomes ConfigForm.ShowConfigForm. The comments get the same names, so the toggle comment reads as "Load and Save are called around the flip".

A rename like this breaks the build unless every reference moves at once. DebugEventListener uses Settings.Load, Settings.OnSolutionOpened and Settings.ensureSettings, and it holds an IxreLixPackage owner and IV15Tagger taggers. The bubble code uses ValueAndType and ValueTagBorder, whose payload member is now named payload. The ConfigForm class needs its readable member names too. I still need to check the remaining files for stragglers, including string-based or reflection lookups, which the compiler would not catch. The order of calls must not change: Load before SetEnabled before Save, and the emergency-stop checks before any work. Nothing in this file should behave differently after the rename.

A test should first confirm that the project builds with no reference to the old names left. Invoking the toggle command should flip Settings.isEnabled and persist it. When emergencyStopWithWarning reports a stop, the toggle should do nothing. The BeforeQueryStatus handler should reflect the current value even when something else changes it, such as the enabled checkbox in the Configure dialog. When the emergency stop is set, registration should skip the command service entirely.